The core library's user-facing messages and the built-in help are not pinned down by tests. I want tests covering two things. Core texts must come out with their values filled in, and a missing key must be visibly marked. The FAQ must be complete, and its search must ignore accents and letter case and respect a category filter. Without these tests, broken translations or a search regression could reach users unnoticed.

The texts test class currently checks only language resolution, such as "pt-BR" mapping to "pt". Nothing checks TextosDelNucleo.T against a literal, so a lost format argument or a typo in a key would go unnoticed. I'll assert one concrete rendering. Nuc_Evento_Val_NombreLargo with 60 should read "El nombre puede tener como mucho 60 caracteres." An unknown key should come back wrapped in brackets, as "[Nuc_NoExiste]", so gaps show up on screen instead of as empty strings. The sibling tests for events, printing and sessions compare against T(...) output, so this one literal anchors them.

For PreguntasFrecuentes I'll pin the count at 15. No question, answer or category should contain '[', which would betray an unresolved key. "PIN fabrica" has no accent and uppercase PIN, yet should give exactly one hit in PrimerosPasos, which tests accent-insensitive and case-insensitive matching. A search for "impresora" filtered to Impresion must return only that category. It must also return at least one result but fewer than the unfiltered search, so the filter really narrows the results. These tests need the two new usings for the help and language namespaces.